When a report data file is opened in the report wizard, the testing device dropdown does not switch to the file's device. The wizard can keep showing the other device, and that device's selection handling can then clear or overwrite the file's data. Opening a PAT400 or MFT1835 file should select the matching device and print that file's data.

Today OpenReportFileData stores the report data in _reportDataFromFile and clears _mftDeviceData and _pat400DeviceData. It then sets _reportGenerationParameter.DeviceModel to PAT400 or MFT1835 depending on the report type. It never updates cboTestingDevice, so the dropdown can disagree with the parameter. If the device is changed later, cboTestingDevice_SelectedValueChanged probably reloads demo data into those fields after they were cleared, and the file's data no longer wins.

My fix is to set cboTestingDevice.SelectedValue to the chosen device model before clearing the two device-data fields. The handler then runs its demo-data load first, and the clearing plus FileIsReportDataFile = true come after it, so the file's data stay marked for printing. The other order would let the handler undo the clearing. It is still worth checking whether the handler also resets FileIsReportDataFile or other state. The wizard test should preselect the opposite device before calling OpenReportFileData, so that the selection really changes and the handler fires.